The first parameter of `OnInitialize` in the SSIS task UI views is called `iDTSTaskUIHost`, which only repeats its type and says nothing about its role. It should have a descriptive name, applied the same way in each view that implements the method and in its XML doc comment, so the code reads clearly and stays consistent.

In this view, `OnInitialize` takes an `IDTSTaskUIHost` named `iDTSTaskUIHost` and stores it in `_uiHost`. The doc comment's `param` tag uses the same name. Another view's `OnInitialize` has the same signature and the same parameter name. The name is just the type name in lower camel case, so it tells the reader nothing. I am renaming it to `treeHost` in both places so the views match. Behaviour does not change: the argument is still assigned to `_uiHost`, and the rest of the method, starting with the sanity check, is untouched.

The `param` tag must be renamed along with the parameter. Otherwise the XML doc no longer matches the signature and the compiler probably raises a documentation warning. Callers reach these methods through the interface, so positional calls are unaffected. It is still worth a quick search for any call that passes the argument by name. No new test is needed. A build with doc warnings turned on is enough to confirm the tag and the signature agree.